When a publish-event command fails validation, for example because it has no event type, its event id stays recorded as already handled. Sending the same event again with the type filled in is then ignored, and nothing is stored or published. A corrected resend should be accepted, and tests should be able to see when the first attempt has faulted.

The idempotency store can check whether a request exists and can create one, but it cannot remove one. So once a command's id is recorded, a failed attempt blocks every later retry of that event. I plan to give the store a way to delete a request. The consumer can then drop the id when the command fails, and probably rethrow so MassTransit publishes a Fault<IPublishEventCommand>. How the consumer does this still needs a look. The logging calls also pass the exception in the wrong argument position, so I'll fix those while I'm here.

The ingestion test needs to resend the corrected specification only after the first attempt has finished failing. A fixed delay would be flaky. The test fixture already collects published AmsEventContract and IVersionFact messages into queues. I'll add a third queue, Faults, with a handler on the same receive endpoint. The test can then wait until a fault carries its EventGuid. The fixture is shared across tests, so the filter on EventGuid matters. After the fault arrives, the test resends with an event type and asserts exactly one published event and one stored row.